The add-transaction panel does not build. Its placeholder price items set their source from an enum value, but a price item's source is an integer price source id. Placeholders should still carry the Unknown source id (0), so the panel compiles and behaves as before.

PriceItemForRow and CheckPriceItems both create a placeholder price item with no amount, the row's asset, and Source set to PriceSourceEnum.Unknown. TPriceItem.Source holds an integer id that is sent as PriceSourceReference.Identifier. C# has no implicit conversion from an enum to int, so both assignments fail to compile. I keep the enum name and cast it to int. A bare 0 would hide what the value means. Retyping Source as the enum would probably break the generic price item and any source ids outside this enum.

Nothing else in the behaviour changes. PriceItemForRow still returns a fresh placeholder on each call and never stores it. CheckPriceItems still adds at most one item per asset. AddTransactionRecord needs the same cast when it sets the User override source. A test should check that a placeholder has Source 0, a null Amount and the row's asset, and that calling CheckPriceItems twice adds no duplicate.